Several settings-builder behaviours that matter in the field have no tests. For Ross inverters, a new grid-safety managed setting should replace the existing grid-safety entries in the patch while leaving other managed settings alone. An EH1P5K power-mode schedule should read back through the same family's reader. A RED_H3_S5HV meter-check schedule should speed up telemetry and lift the export limit. The SI5000 envelope mapping should pick the combined SG constraint only when a network export limit is present. I want these pinned by tests so regressions show up before they reach devices.

The existing test class already exercises SettingsBuilderProvider and the readers through small helpers: Device(model, version, desired, reported) and a FixedClock. The cases I care about have no test at all. Each one touches device-facing output where a silent change in a key, priority or constraint id would only surface on real hardware. I am adding tests only. If one of them fails, that is a finding about the production code and not something to patch around here.

The Ross case is the subtlest. The desired state for an SH5000 at 2.13 holds managed settings under keys "1" and "3", with "s" values of 10 and 0. I pass BuildInverterPatch a single ManagedInverterSettingDesired for BandETG.Z with source GridSafetySetting. I expect the patch to null out "1", leave "3" alone, and add the new setting under "4". The "s" field is probably the numeric source, with 10 meaning grid safety, but I need to check that against the enum before I lean on it. Checking that the managed keys are exactly "1" and "4" pins three things at once. Only entries from the same source get removed. Unrelated entries are not rewritten. A new entry gets the next index after the highest existing key, so it does not reuse a freed slot. I also assert that PowerFactor comes out null, because the builder apparently emits it alongside. That is worth locking down rather than ignoring.

For the EH1P5K at 6.1, the risk is the builder and the reader drifting apart on schema. So I build a one-off PowerModeSchedule with AddPowerModeSchedule and ToPatch, then take v2.schedules and wrap it as a desired document for the same model. Then I call GetDesiredPowerModeSchedules. A round trip is a better check than comparing against literal JSON, because it tolerates harmless layout changes and still fails if either side changes shape. I compare id, UTC start, mode and power as one tuple. I also assert the daily list is empty, so a one-off schedule cannot be misread as a recurring one.

The RED_H3_S5HV at 4.1 meter-check schedule has to override normal behaviour for a short window. I read the schedule under v2.schedules.schedules.mc. I check priority 21, a TelemetryRate of 5 under ems, ExportLimitControlEn set to "Off", ExportLimitControlSoftLimMax at the value passed in (1000), and AllPowerCurveDisable set to 1 under inverterControl. Priority matters because this schedule must win over ordinary ones. I am asserting the exact number the builder produces today.

For the SI5000 I go through GetV2(HardwareModel.SI5000).GetFromConstraintToSchedule. The same one-hour ConstraintInfoDto with a 1500 value is mapped three times: twice with maxNetworkExportPowerW of 3000 and once without. With the network limit, the ConstraintId should be SGCombinedSoftLimits and ExportLimitControlSoftLim should carry 3000, meaning the network figure drives the export soft limit. Without it, the id should be SGIndependentSoftLimits. I cast both enum sides to int, so the test compares what actually lands in the JSON.

All of this depends only on fixed dates, FixedClock and the existing helpers, so the tests are deterministic. I still need to confirm that Device accepts the named desired argument the way the other tests use it, and that JObject and Contracts.Api.OperatingEnvelopes resolve with the file's current usings.